The confirm dialogs built by these overlays take a flag named SecondaryIsDestructive. The name suggests it styles the secondary button, but the flag really marks whether the whole confirmation is destructive. Disconnect is destructive, while turning on reporting and creating a project are not. The parameter name should say what it means, so future overlays set it correctly.

Each overlay here (TurnOnReportingOverlay, CreateProjectForAgentsOverlay, DisconnectConnectionOverlay) builds its dialog from a title, a body, a primary label and a named boolean, SecondaryIsDestructive. Only the disconnect case sets it to true. Its action, "Disconnect", is the primary label, so the flag seems to describe the action being confirmed, not a secondary button. The "Secondary" prefix invites misuse. I'm renaming the parameter to IsDestructive and not flipping any values, because the true/false choices are already right for each overlay.

The rename has to happen where the dialog type or record defines the parameter, and in every other call site that passes it by name. Positional callers keep working but should be checked. The renderer or presenter that reads the property needs the same rename. I'd probably look for any test or snapshot that refers to the old property name. A test should pin down that DisconnectConnectionOverlay yields a destructive dialog and that the two turn-on overlays do not, so the rename doesn't silently change styling.